The print settings controller still refers to a view model type and to print mode values with unclear names that no longer match the print settings view model in the Printing2 namespace, which now uses modes such as PrintPreview and CustomerLayout. The controller should build and drive that view model with the current modes, so the print preview and customer layout screens get the right view and behaviour again.

Today the controller chooses its view from the mode: DesignerPrintMode gets a new PrintSettingsView, and AppToolbarPrintMode gets the control returned by KDA.J(). It then builds an SDC from the mode and parent, binds it to the view through VBC.J, and only after that calls BA. OnClosing forwards the cancel arguments to ZA. The view model in Printing2 now switches on PrintMode.CustomerLayout, PrintPreview and DefaultLayout, so the controller's mode names and its calls into SDC no longer line up with it. I will point the field and the constructor at PrintPropertiesControlViewModel, replace BA with Initialize and ZA with OnClosing, and add a using for Lanvemex.Components.UI.Printing2.

The mapping of old modes to new is probably PrintPreview to PrintSettingsView and CustomerLayout to the KDA.J() view. That inference needs checking against the view model's own branches. DefaultLayout has no case in the switch, so what view it gets still needs a look. The order has to stay as it is: bind the view first, then call Initialize. A test should build the controller in each mode, check which view it gets and that Initialize runs after binding, and check that OnClosing passes the same CancelEventArgs through.